The 未納, 日報 and 過誤納 lists have メール items, and the 未納 list also has a 印刷 item. Each should open the mail-sending or address-label panel already set to the right mode. No test checks this handoff today, so a wrong panel or a wrong preselected mode could go unnoticed.

This test class already opens panels through the 表示 helper and reads grid rows with 行. The list menu items that should hand over to other panels have no coverage. The expected handoff is this: tsm未納_メール opens ctlMailSoushin with rbt督促メール selected, tsm日報_メール opens it with rbt入金確認メール, tsm過誤納_メール opens it with rbt過誤納メール, and tsm未納_印刷 opens ctlAtenaInsatsu with rbt督促ラベル checked. I expect the menus and panels to behave this way already. Whether they really do still needs a look when the tests run.

These four cases share one shape: open the panel from a menu, then check the panel type and which radio button is set. A single parameterised Theory with InlineData fits that better than four separate Facts. I compare the panel type by GetType().Name so the test needs no direct type references. I find the radio button with Ui.Get<RadioButton>, and Checked must be true. That pins both halves of the handoff, the destination panel and the preselected mode.